In the code that writes the binding path for the secondary and primary bindings, the local variables have meaningless names (`temdp`, `eddt`). Anyone reading it can't tell which binding each path came from. Give them descriptive names so the branches read clearly, with behavior unchanged.

Each branch does the same thing. If the binding exists and its path is not empty, it reads the path from `GetSecondaryBinding()` or `GetPrimaryBinding()` into a local. It then passes that local to `sw.CurrentWriter().WriteClassValue` with a key from `ResourceKeys`. The locals are called `temdp` and `eddt`. Those names say nothing, so the reader has to trace back to the assignment to see which binding is involved. I'm renaming them `secondaryPath` and `primaryPath` to match the getter each one comes from. The `ResourceKeys.ajer()` and `ajxa()` names are also unclear, but they are defined elsewhere. Renaming them would spread into other code, so I'm leaving them.

This is a pure rename scoped to each block. The conditions, the order of branches, the `DefaultSource` fallback and the values written all stay the same. No other code references these locals, so nothing else needs to change. Existing tests of the serialized output for primary, secondary and default sources should still pass unchanged. That's all a check needs to confirm.